The OpennessApi21_1 implementations no longer compile cleanly: the short names `Project`, `TiaPortal` and `Device` are now ambiguous or resolve to the wrong type because other namespaces expose the same names. The references to the Siemens.Engineering types need to resolve unambiguously so the adapter builds again and keeps working as before.

In `Global`, the code casts the open project with `((Project)project).Close()` and uses `TiaPortal` as a short name. It probably relies on using directives that once made these unique. Other namespaces pulled into these files, possibly the contracts or models namespaces, probably now define their own `Project`, `TiaPortal` or `Device` types. That makes the short names ambiguous or binds them to the wrong type. The other files hit the same problem, and there I am writing out `Siemens.Engineering.Project` and `Siemens.Engineering.HW.Device` in full.

In this file I fully qualify the one `Project` cast. For `TiaPortal` I add an alias inside the namespace, `using TiaPortal = Siemens.Engineering.TiaPortal;`, because it is used in many places and an alias keeps those uses short. The alias sits inside the namespace, so it takes precedence over names imported at the top of the file. Removing the using directives is not an option, since the file probably still needs other types from them.

Behaviour stays the same. What matters is that the project builds and that the project close-before-open path still calls `Close` on the engineering `Project`.